The ExtendLine tool uses tool category and button-action names the plugin API no longer offers, so it falls out of step with the other plugins. It should sit in the transform category and switch its selection mode when the mouse button is released.

ExtendLineTool reports ToolCategory.EditShape, and OnPreSelectShape tests for ButtonAction.Clicked before it narrows mTool.SelectType. The other plugins are moving to a smaller shared vocabulary. Fillet, Chamfer, Stretch, CloudMark and DividePoint now report ToolCategory.TRANSFORM, and the script extension reports UNCATEGORIZED. Their left-click checks compare against ButtonAction.Up, Down or DoubleClick. The old names in this file probably no longer exist in the enums, so the file has to follow.

Extending a line changes existing geometry, so TRANSFORM fits it, just as it fits its neighbours. Clicked maps to Up, the release of the button. That keeps the behaviour: once the click finishes, the tool narrows SelectType to Group, Line and Constructing if shapes are already selected and takes the other branch if not. The rest of the file still needs a check for uses of the old enum names. A test should place the tool under TRANSFORM and check that an Up action in OnPreSelectShape with a non-empty selection sets that SelectType.